Several small defects in the puzzle code need fixing, and the tests should guard against their return. A start time saved in UTC comes back with a different kind after reloading, so elapsed-time figures can drift. Collecting all tiles or counting them on a puzzle freshly loaded from a file should work just as on a puzzle created in the session. The integer `Swap` helper has to exchange both values, not only overwrite the second. The puzzle info dialog's duration text ("Dauer") should also be covered, so its formatting stays stable.

The save/load round-trip test sets `StartTime` without a kind, so it never exercises the date reader with a UTC value. That reader parses with the "o" format but without `DateTimeStyles.RoundtripKind`. A UTC value written with a trailing "Z" therefore probably comes back converted to local time, with different ticks and a different `Kind`. I want the test to set the start time with `DateTimeKind.Utc` and assert both the value and that `loaded.StartTime.Kind` is still UTC. The reader fix is to pass `RoundtripKind` to `ParseExact`.

For the loaded puzzle, `CollectAll` and `CountAllTiles` read the `m_Chest` field directly while the rest of the code goes through the `Chest` property. After `LoadFromFile` those two can probably disagree, so the operations see no chest. Switching both methods to the property is the smallest consistent change. Rebuilding the field during load would also work, but it would leave two access paths that can drift apart again. Images are involved too: the image reader wraps its `MemoryStream` in a `using`, but `Image.FromStream` needs the stream for as long as the image lives. So I'll keep that stream open. In the test I'll load the saved file into a fresh `Puzzle`, assert `CollectAll()` returns true, then load it once more into another fresh instance and check `CountAllTiles()` is 30. Loading twice also shows that reading the file does not break a later load.

`Swap` is declared as `this int i`, so `i` is a copy. The method writes `i` into `other` and then changes only its local copy. The caller's first value stays the same, and both end up holding the first value. Declaring it `ref this int` lets it exchange both values, and a call like `a.Swap(ref b)` with plain local variables still compiles. A focused test should start with 1 and 2 and expect exactly 2 and 1 afterwards. Other callers of `Swap` still need a look: with `ref this` the receiver must be assignable, so a property or an rvalue as receiver would no longer compile.

For the info dialog, I'll set `EndTime` to two minutes after `StartTime` before opening it. Then I'll assert that the "Dauer" row reads "2 Minuten". I'll also assert that `Helper.ToReadableString(TimeSpan.FromMinutes(2), true, 3)` gives the same text, so a formatting change shows up in both places. Separately, several dialogs are created without being disposed. Wrapping them in `using` and releasing the preview images is worth doing alongside these fixes.